The demo program stops after a left and a right click on the terrain, so it never exercises the rest of a level. It should carry on past that point. It should show a second left click and its cost, then let the car shooter fill the goal zone and print the zone score and the completion panel. After that it should press Next and print the saved completion record, the best profit, and the scene that loads. That way the whole core loop is visible in one run.

Right now the program builds the level, clicks left and right on the ground, and prints the vertex height and the money spent. Nothing covers what comes after that: cars arriving from the CarShooter, the goal zone counting them, the completion text, or the Next button. The scene built by Level now has a CarShooter with a delay and an interval, so letting enough frames pass should fill the zone without spawning cars by hand. I pick 150 frames as a generous wait and then read ZoneText, CompletionTime, Budget and Spent. A second left click first shows what another raise costs, with each vertex's cost rounded on its own.

To press Next I project the NextButton's world position through Camera.main and move the mouse there. That stays within the Host API the program already uses, rather than calling the test helpers. After 30 frames I read LevelSuccess.levelsCompleted and the ES3 "levelScores" dictionary for Level.Name, which needs System.Collections.Generic. I also print the active scene's build index and name. If the zone hasn't filled, those lookups probably throw, so the frame count has to be enough.